The purchase return print routine and the purchase bill print code in the shared module each contain their own copy of the same logic for drawing a row of wrapped cells and working out the row height. I want this logic kept in one shared place so both printouts behave identically and any future fix only has to be made once. The printed output should not change.

Right now the purchase return page handler builds a StringFormat with LineLimit. For each row, including the Total row, it starts the height at 10 and takes the largest MeasureString height across the four cells, each measured at the column width x(c+1)-x(c). It then draws each cell into a RectangleF of that width and height and advances CurrentY. DrawPurchaseBill in the module does the same thing for three cells, with its own iLeft and iWidth arrays and a minimum of 9. I'll pull this into one public module function. It takes the graphics, the cell strings, the font, the column edges, the top and the minimum height, and returns the row height. Describing columns by their edges instead of separate left and width arrays fits the x array the return page already uses.

DrawPurchaseBill then passes the edges {0, 108, 130, 158}. These give the same lefts and widths it uses today. Its Amount column is still drawn separately.

One thing to watch: the helper draws with Brushes.Black, while this page uses BlackBrush. I need to confirm BlackBrush is plain black, or the output will shift. The cell count comes from the array length, so x must hold one more entry than there are cells. The local sf becomes unused here and goes away.

A test should check that a long Particulars entry still wraps, that the row height grows with it, and that text is cut at whole lines.